The helper that pulls the customer ID out of a service URL works, but its local variable names (tp_URL_Pattern, tp_URL_Pos, temp) are cryptic. Rename them so the code reads clearly, and keep the behaviour exactly as it is today.

GetCustomerIdFromServiceUrl lowercases the URL and searches it for "customer=". If the marker is found, it takes everything after it, trims it, and returns it when the result is non-empty. Otherwise it returns null. The logic is fine, but the names hide what each value is. tp_URL_Pattern is really the query parameter, tp_URL_Pos is that parameter's position, and temp is the customer ID itself. I'm renaming them to customerParameter, customerParameterPosition and customerId. I'm not restructuring anything, because the point is readability with zero risk to behaviour. That also means I'm not changing quirks the code already has, such as keeping any later query parameters in the substring and searching the lowercased URL while slicing the original.

These are locals only, so no callers are affected. A characterization test should pin down the current results. A URL containing "customer=abc" returns "abc". Mixed case like "Customer=" is still found. Trailing whitespace is trimmed. An empty value after the marker returns null, and so does a URL without the marker.